The product tree graph loading is hard to read and review. The helper that turns a database row into a cost-engine entity, such as an operation, tree header, tree operation or tree line, has an opaque name. A reader cannot tell what it does without opening it. The same is true of a few field names in neighbouring tree code. I want these names to say what the code does, so the loader can be maintained and audited with confidence. The loaded graph, access checks and results must not change.

In the nested loader, LoadOperation reads one UretimOperasyonlari row under HOLDLOCK, scoped to the company or to a null company, and throws ErpAccessDeniedException when nothing comes back. LoadTree adds the header, each UrunAgacOperasyonlari row and each UrunAgaciDetaylari row to the graph. It dedupes with opIds and treeIds, and calls epwn for the main material and for each line material. Every add goes through a generic helper called axcp<T>(row) that maps a row dictionary onto the matching ProductTreeCostEngine type. Nothing is wrong with how it works. The problem is that the name says nothing, and this is the core of how a tree becomes a cost graph.

I'll rename the helper to FromRow<T>, because it builds an entity of type T from a row. I won't inline the mapping at each call site; a generic helper keeps the four call sites uniform. In the sibling tree-walking code, the field named epxb is really the ProductTreeStore, so it becomes store, while the SQL, the Allowed check and the CanPrices handling stay as they are. Other names in this partial class, such as epwm, epwn and the axcn-style fields, are just as unclear. I'm leaving them for now to keep this step small.

The helper is probably defined in another part of this partial class, and it may have callers outside these hunks. Every definition and call site needs to move to the new name together, or the build breaks. A rename shouldn't affect behaviour. The existing graph-load and cost tests are what should pin that down: the same entities, the same dedupe through opIds and treeIds, and the same access-denied paths for rows from a foreign company.